Grid dimensions and cell size are hard-coded as magic numbers (14 columns, 17 rows, 238 cells, 0.75 units per cell) in many scripts, including the world-to-cell lookup. Replace them with the shared definitions, so that a grid change is made in one place and the scripts cannot drift apart.

In LevelCells.get_cell(Vector2), I take the world position, subtract CENTER, divide each axis by a literal 0.75f, shift by half a cell, and add half of NUM_COLUMNS or NUM_ROWS before rounding. The column and row counts already come from constants, but the cell size is a bare number. That same 0.75 also appears in PowerUpLightningBallLogic. If the cell size ever changes, this lookup would quietly map positions to the wrong cells. So I'll divide by Cell.SIZE instead. That keeps the lookup tied to the value the rest of the cell code uses, and I don't add a new local constant.

Alongside this, the other scripts stop using 14, 17 and 238 and use NUM_COLUMNS, NUM_ROWS and TOTAL_CELLS. The lightning radius uses Cell.CELL_TO_UNITY. One thing to keep in mind: the volcano boss row loop starts at 1 and now runs up to NUM_ROWS, so with 17 rows it covers the same rows as the old literal 17.

Cell.SIZE still needs checking to confirm it equals 0.75, so behaviour stays the same. A test should check that each cell's Position maps back to that same cell, with corner cells included.